After the mesh quality histogram is recomputed, length values derived from the blocking range still use stale units. If the user changes units in the active window, the converted lengths stay wrong. The recompute should pick up the current units so that displayed and converted values match the window's settings.

Right now, after ComputeMeshGlobalQualityHistogram fills _minMetric and _maxMetric, the method declares a local IUnits units from SetUnitsCommand.GetUnits(InteractionWindow.ActiveWindow). The existing comment already admits that this local hides a field of the same name, and that the field is what the hasLength conversions read. So the fresh units are fetched and then dropped at the end of the method, while the conversions keep using whatever the field held before. The fix is to assign to the field instead of declaring a local, and to update the comment to match.

I don't want to thread the local through to each conversion call. The field is the shared source those conversions already depend on, so refreshing it in place fixes every consumer at once. Both the IsMinMaxSelected path and the stored-range path run after this point, and I'll check that each reads the units field rather than shadowing it again somewhere else. A test should change the active window's units, trigger the recompute, and assert that the converted range values use the new units.